Cursor cleanup is written out separately everywhere: every place that frees a geodatabase cursor calls the COM interop release directly. We want cursor and COM release to go through one shared routine in our utility class. That way the release behaviour is defined and can be changed in a single spot.

Right now this file frees pFeatureCursor in three places, each calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. One is before the variable is reused for the full-class scan, one is after the scan loop, and one is in the L1 error path. Other modules repeat the same pattern for their own cursors, and so does MiscUtil's CheckHydroID. Because every site calls the interop API itself, any change to how we release COM objects means editing every site.

I'm sending each call through MiscUtil.ReleaseComObject instead. The null check and the assignment to Nothing stay at each call site, so control flow and the error labels don't change. Only the release call itself is swapped. MiscUtil is a Public class, so a shared helper there is reachable from every module without new imports. I still need to check that the helper exists and takes an Object. A test should confirm that cursors are still released on both the success path and the error path, and that reusing pFeatureCursor for the second scan still works.